Setting a date cell in the grid to null fails instead of clearing the cell. The setter accepts a nullable date but reads its value directly, so a null crashes. Passing null should blank the cell so callers can reset a date without special handling.

The setter takes dtData as a nullable date and builds an eight-digit yyyymmdd string from dtData.Value. The existing comment even says dtData must have a value. With null, .Value throws, so there is no way to clear a date cell through this path. I want null to produce a cleared cell instead. The string goes into strCellData and is parsed into decCellData, so the empty value has to fit both. I'm using "00000000". It keeps the eight-digit shape the cell expects, and decimal.TryParse turns it into 0, which probably reads as "no date" elsewhere. An empty string is the other obvious choice, but it would change the string's format, and whatever reads strCellData as eight digits would need checking.

Non-null dates must keep their exact current output, with a four-digit year and two-digit month and day. A test should confirm that a normal date still gives the same string and number. It should also confirm that null gives "00000000" and 0 without throwing. The fuc_memoryChk early return is unaffected.